The change-detection rule behind J03 is not covered by any test. A state report should count as a change, and be announced, only when its value or its range changes. A report without a range should leave the held range untouched. The rule needs a test so regressions surface.

J03 depends on how State.Update decides whether an incoming report is a change. As I understand it, Update takes a StateDataItemKey, a value and an optional min and max, and returns true only when something actually moved. No test pins that rule down, so a refactor could start announcing repeated identical reports, or could wipe the stored range when a value arrives without one, and nothing would catch it. I'm adding a focused test beside the existing State tests instead of testing through the view model. This keeps any failure pointing straight at Update.

The test uses NumberOfPoints on channel 0 and runs six checks. The first report is a change. The same value and range repeated is not. The same value with a new max is a change. A new value with null min and max is also a change. Finally, GetItem should return 21, and GetMinMaxItem's Max should still be 20001. No production code changes.